The web-service proxy types drift from the model. EnVCLesson has no SolutionId, and VcEntityRelation has no fields at all. Because of this, a lesson's owning solution and relation endpoints, such as a squad's head teacher, are lost on the wire. They must round-trip between client and server.

On the model side, EnVCLesson is gaining SolutionId. VcEntityRelation is gaining SourceId and TargetId, which DataContainerLesson uses for its squad head-teacher list, with the squad as the source and the teacher as the target. The proxy classes in the LessonMngRef namespace are what the XML serializer fills on the client. Today the proxy EnVCLesson goes from AutoId straight to CombinedKind with no solution link, and the proxy VcEntityRelation is an empty class. Any value the server sends for these fields is silently dropped.

I'll mirror the same public long auto-properties in the proxy partial classes, so the element names match the model under the tempuri namespace. This beats mapping by hand in the adapter. Other reference namespaces that carry the same types probably need the same fields, and that still needs a look. A test through WSServer should confirm that a lesson's SolutionId and a head-teacher relation's SourceId and TargetId survive a round trip.